When a margin order is repriced (the original order is cancelled and a new order is sent at the new price), the new order can carry the wrong quantity. The amount comes from the order's entrusted amount minus its traded amount as last recorded. Fills that are queued ahead of the cancel may not have been applied yet. In that case, shares that were actually filled get re-sent and the position is over-traded. The replacement order should carry exactly the quantity that was really withdrawn by the cancel and nothing already filled.

Today OnNewEntrustUpdate takes only the status character. Once it wins the waitFlag race and the quotation check passes, it computes the new order amount as EntrustInfo.EntrustAmount minus EntrustInfo.BusinessAmount. EntrustInfo is our local copy of the original order. A fill that happens between the dialog opening and the cancel confirmation may not have been folded into it yet, because those fills can arrive after the withdraw report. So the subtraction can overstate what is left, and we send it again. NotTradedAmount has the same weakness and is even older.

Each caller already has a more authoritative number. In the deal-return path, the report whose WithdrawNo matches our EntrustNo is the cancel itself, and its BusinessAmount is the withdrawn quantity. I take Math.Abs of it because the sign convention for withdraw reports is probably negative, which I should confirm. In the entrust-update path, the message carries its own EntrustInfo and BusinessAmount, which reflect the order's state as the gateway sees it, so EntrustAmount minus BusinessAmount from the message is the current untraded remainder. The cleanest approach is for the caller to pass the quantity in as a new parameter, rather than have the handler guess from shared state. OnNewEntrustUpdate is private, so these two call sites are probably all that need updating, though I'll check for others.

Edge cases: the withdrawn amount may be zero if everything filled before the cancel landed, and I should check whether SendNewEntrust rejects that or whether we ought to skip sending. A test should simulate a partial fill arriving after the withdraw report and assert that the new order quantity equals the withdrawn amount. Another test should cover the entrust-update route using the message's own amounts.